The particle names in the Xmled6 element classes use hard-coded namespace URI strings, and those strings disagree from class to class (ed6, ed3, ed4, csta.org, and other addresses). As a result, decode matches child elements against the wrong namespace. Every class should use one consistent, centrally defined namespace so elements decode reliably.

In this class, particleInfo holds two XBQualifiedName entries, "string" at index 0 and "private" at index 1. Each is built from a literal ed6 URI string. decodeContent depends on that order. Elsewhere in the namespace the same kind of table is built from many different literal URIs, and some of them are plainly not CSTA ed6 at all. Decode compares the current element against these names, so any mismatch makes a valid child look unexpected. I point the element namespaces at _accept_call.NS_URI instead of fixing each literal in place. That gives one source of truth, and the next drift cannot happen.

I keep the order of the entries. Only the namespace argument moves. A few classes put a particular child under _csta.NS_URI, and that choice needs a check. XSD_TYPE literals stay as they are for now. A test should decode a UserDataType that carries string and then private in the ed6 namespace, and it should confirm that both are read.